The worksheet layout enum is referred to by many overlapping names across the code base: Horizontal, Vertical, Metadata, Data, Normal, InformationKeyValue, Result and others. Readers, writers and sheet configurations no longer agree on one vocabulary, which makes it hard to tell which sheets share a layout. The import information code should use the consolidated layout names Default, Information and MultipleTables, and the validation severity name Info, consistently with the rest of the project. Import behaviour for each layout must stay the same.

Today the import information service branches on ExcelWorksheetType.Horizontal, Vertical and Metadata. A horizontal sheet starts data at dimensions.StartRow and reads headers down column 1 through GetHeaderValue. Every other sheet starts one row lower and reads headers across row 1. The column-count switch returns EndColumn for vertical sheets, EndRow for horizontal ones, and info.Properties.Count for metadata sheets. The column-order check reports its message with ExcelValidationMessageSeverity.Information. Elsewhere, readers, writers and configurations are moving to Default, Information and MultipleTables, and to the severity name Info. So this file has to follow or it will not build.

The mapping I use is Horizontal to Information, Vertical to Default, and Metadata to MultipleTables. That matches the key-value project sheet becoming Information and the plain data reader and writer becoming Default. I keep every branch body as it is, so each layout behaves exactly as before. I also leave the explanatory comments alone, since they describe the physical layout rather than the enum name. Some configurations that used other names now fall into MultipleTables, for example the proxy-element vertices sheet and the 2D internal-force result sheet. They will now get the Properties.Count branch here, and I still need to confirm that suits them. I also need to check what the switch does for a value it does not list.

Tests should pin down the following. An Information sheet starts at StartRow and reads headers from column 1. Default and MultipleTables sheets start at StartRow + 1. The count for MultipleTables equals the number of imported properties. The column-order message is raised with severity Info.